When an output-integration configuration is saved for the first time, its exchange-houses (room change) parameter is lost. Read back, the record has no value for that setting even though the form supplied one, and the integration cannot be configured in a single step. Separately, editing an existing configuration can cut off a long call-direction parameter. New configurations should keep every setting they are given, including the exchange-houses parameter, and updates should store the call-direction parameter in full. Without this, G4 room-change output is misconfigured from the start.

The insert method for d_outputintegration builds its column list by hand, from State through MiddleMNBParameter, with a matching list of @-placeholders and a positional SqlParameter array of 35 entries, indexes 0 to 34. ExchangeHousesParameter appears nowhere in that statement. Whatever the caller puts on the model for that property is dropped, and the row is stored with the column empty. The existing round-trip test even asserts that the value reads back as null after an add, which encodes this gap as expected behaviour.

The fix belongs in the same statement. I'll append ExchangeHousesParameter to the end of the column list and @ExchangeHousesParameter to the end of the values list. I'll add one more SqlParameter at the end of the array and set parameters[35] from the model through CommValidate.ConvertEmptyOrNull, as every other field does. Adding it at the end, and not next to related fields, keeps all existing indexes unchanged. Because the values are bound by position, inserting in the middle would shift every later assignment and is easy to get wrong. I'll type it as SqlDbType.Text, matching MiddleRoomStateParameter and MiddleMNBParameter, since these middleware parameters are free-form strings of unknown length. I still need to confirm that the model exposes the property and that the column exists in the deployed schema. Other parts of the project are changing at the same time, so the model and schema probably are already there.

The update method has a separate problem. It declares @CallDirectionPar as VarChar with size 500. ADO.NET sends at most the declared size for variable-length strings, so a longer call-direction mapping would be silently cut when a configuration is edited. I'll switch that parameter to SqlDbType.Text so the full value is written. I still need to check how the insert declares CallDirectionPar and what the column type is, because widening the parameter does not help if the column itself is narrower. The update method probably already handles ExchangeHousesParameter, since the test goes on to change that property after adding, but I'll confirm that too.

I'm not changing the approach to build the SQL dynamically from model properties. That would be a larger refactor with its own risks, and every DAL class in this layer uses the same explicit-column style. Sibling classes are being extended the same way, for example the SMS send record gaining CallDirection. Staying consistent keeps the code readable for whoever maintains it next.

There are a few edge cases. An empty or null ExchangeHousesParameter should still go through ConvertEmptyOrNull and end up as DBNull, as the other columns do, rather than as an empty string. The count of placeholders, columns and array entries must all be 36, or the statement will fail because a column has no value, a referenced parameter is missing, or parameters[35] is out of range. The value can contain non-ASCII text such as "G4房态". With VarChar and Text, how that text survives depends on the column collation, which is worth a quick check.

The test should be the existing round-trip one, rewritten to pin the behaviour down. The fixture sets ExchangeHousesParameter to "G4房态" before the add, and after reading the row back the test asserts that exact value instead of null. It then keeps the rest of the flow that changes the port and ExchangeHousesParameter and updates, so the update path is still covered. Ideally I'll also add a case with a call-direction parameter longer than 500 characters, to prove the update no longer truncates it.